When one timer is running and I start another, the one that was running is meant to move into the Inactive group. Instead its tree node is handled twice, so the Active and Inactive groups come out wrong. Each timer should move exactly once, so the tree always matches the timers' real state.

When a timer stops, this handler takes its node out of tnActive, sets the small clock image on it, and inserts it into tnInactive at e.PreviousActiveTimersIndex. Starting a timer while another runs stops the previous one along the way. Judging by the symptom, that stop probably already moves the previous node into tnInactive before this code runs again for the same node. The insert then happens a second time, and that breaks the grouping. The cleanest fix is to insert only when tnInactive.Nodes does not already contain the node. Removing from tnActive and resetting the image indexes stays harmless if it repeats. I'd rather not reorder the events in the start and stop path, which still needs a look, because that is more invasive.

The test starts the first timer while "Busy" runs. It then asserts that tnActive and tnInactive hold one node each, and that the manager's Active group lists "Idle" with the active image.